The plug-in manager has two faults. When the TAPI component fails to set up in the constructor, the error is silently discarded, so a later initialization failure gets logged without its real cause. Also, calling Initialize more than once lists every TAPI driver name again. The original setup error should reach the log, and the driver list should show each line once.

Right now the constructor wraps the TAPI object setup in a catch that throws the exception away. At that point the logger does not exist yet, so there is nowhere to write it. When Initialize later runs and fails, probably because m_oTapi is null or half-configured, the log only records the secondary exception and the generic "E' fallita la fase di inizializzazione" message. I keep the constructor's exception in a field. In Initialize's catch I log it, if present, just before the exception that actually stopped initialization. If initialization succeeds, the stored error is not reported, since it evidently did no harm. I considered logging it at the start of Initialize instead. That would produce a noisy error on successful runs, so tying it to the failure path is better.

The duplicate entries come from Initialize appending every m_oTapi.Lines[i].DeviceName to m_oListaDriverTapi without clearing the list first. Clearing it right before the loop makes each call rebuild the list from the current lines. If the TAPI line set changed between calls, stale names also drop out. One test should call Initialize twice and check that each device name appears exactly once. Another should force the constructor setup to fail and check that both exceptions are logged, the stored one first.